The journal-entries form no longer builds against the shared form library. Its form states now have one common set of names across every module, and the named arguments for field alignment and decimal places have also been renamed. This form still uses its own older state names and the old argument names. The form should build again and behave exactly as before:
- the invoice type and number can be set only while adding a record, and the number must not be empty when adding;
- F7 opens the chosen account whenever a record is on screen.

The amount field should also be checked when it is entered, as the other fields are.

The form chooses its behaviour by comparing the current `state` with `ModelFormState` values: `Increment` when adding, `LookingAt` when a record is shown, and `Edit` when changing one. The other forms in the project each used their own words for the same three states: `Addition`/`Edit`/`Browse`, `New`/`Changing`/`Viewing`/`GridAppend`, and `Insert`/`Update`. The library has now settled on one set: `Inserting`, `Editing`, `Showing`, plus `ConvertEditing` for the grid-append case. So every form has to move to those names, this one included.

The mapping here is direct. `Increment` becomes `Inserting`, `LookingAt` becomes `Showing`, and `Edit` becomes `Editing`. I am not adding a state anywhere or dropping one.

Each comparison needs to keep its meaning:
- `invNoHandler` should still validate only while inserting.
- The two `AllowEdit` assignments in `onDoRecordGets` should still unlock the invoice code and number only while inserting.
- The F7 check in `ProcessCmdKey` should still cover exactly the three states where a record is on screen.

If I accidentally left one out of the F7 check, it would still compile but F7 would silently stop working in that state. That is the main thing I have to read carefully.

The `Get` and `Show` calls pass named arguments: `Align` and `NoOfDecimals`. The library now calls these `alignment` and `decimalDigits`, so I rename each use. The same calls in the other forms are probably being renamed alongside.

I could pass these values by position, as the budgets popup in another form does. I prefer to keep them named, though. The `Show` call for `INVCODE-DESC` skips the decimals argument, and named arguments also keep the left/right alignment obvious at a glance. The alignment values themselves must stay the same:
- the `VALUE` field stays left-aligned with two decimals on entry;
- it stays right-aligned with two decimals on display.

While I am on the `VALUE` entry call, I want the amount to go through the form's amount check. Right now it is bound with no validator at all. I will pass `amountHandler` as its validator. I still need to confirm that `amountHandler` exists on this form and has the same signature as the other field handlers (sender, bound object, `ref` text, owner form). If it does not, I will write it to that signature.

One edge case is the comment in `invNoHandler`, which still says "increment". Leaving it is harmless, but it is worth tidying. I also need to search the rest of this form for any leftover old state names. The compiler will catch most of them, but only if the old enum members have really been removed from the library.

A test should check the following:
- While inserting, the invoice code and number boxes are editable.
- While editing or showing, those boxes are read-only.
- While inserting, an empty invoice code makes `invNoHandler` show the message and return true.
- F7 calls `showAccount` in each of the three record states and in no other state.
- `VALUE` is displayed right-aligned with two decimals and is entered left-aligned with two decimals.
- An invalid amount is refused by the new validator.